The self-update view model is hard to follow because several locals and parameters carry names that say nothing about what they hold. The install routine takes a boolean called `isNone` that actually chooses between a full client install and an incremental update. Download progress callbacks use `index` and `i`, the parsed update info is `jsons`, and dialog results are `flag` or `flag1`. I want these renamed so each name says what it means, with no change in behaviour, so the install, download and reboot paths are easier to read and safer to change later.

The install routine, `OnInstallAPP`, runs on a background task and branches on its boolean parameter. When it is true, the routine downloads `client/APP/AllClient.zip`. When it is false, it reads the update info file, parses it, takes the `filepath` value, and downloads that object as `client.zip`. Later, the same flag decides what goes into the batch file. The caller passes `isNone: false` when the command is "U" and `isNone: true` when there is no command. So the flag really means "do a full install", and `isNone` hides that. I am renaming it to `isFullInstall`.

Both download branches pass a progress lambda to `_ossService.DownloadFileAsync`. The lambda parameter is `i` and the captured counter is `index`. The counter tracks how far logging has advanced against the integer percentage of `progress * 100`, so I am calling them `loggedPercent` and `progress`. I keep the logic exactly as it is: the comparison, the increment by one, and the `ToString("P")` message text "正在下载 Client.zip ". The counter only moves by one per callback rather than jumping to the current percentage. That is worth a separate look later, but it does not belong in a rename-only pass.

The smaller renames follow the same rule. `jsons` becomes `updateInfo`, since it is the parsed update descriptor. `flag1`, the result of `RuntimeHelper.InstallDeviceDrive`, becomes `isInstalled`. The two `flag` results from `_dialogService.Show`, in `OnReboot` and in the close handler, become `isConfirmed`, which reads naturally in `if (!isConfirmed) { arg.Cancel = true; }`.

One option would be to split `OnInstallAPP` into two methods, one for the full install and one for the update. The shared tail, with zip extraction and batch-file generation, still branches on the flag, though. Splitting would mean restructuring that tail and risking behaviour changes in code that writes and runs a batch script. A rename keeps the structure identical and is easy to review. I do the same kind of cleanup elsewhere in the pass: drop a redundant cast in the unhandled-exception handler, replace `var val = (object)null` with an explicit `object val = null` in a converter, and rename `obj` to `item` in the list-scrolling code-behind.

The detail that must not slip is the named arguments. Both call sites use `isNone:` syntax, so renaming the parameter breaks compilation unless both become `isFullInstall:`. The method is private, so its callers are probably all in this class, but I will search the project to be sure. Inside the method, the two `filepath` locals live in separate branch scopes, so none of the new names shadow or collide with anything. The `loggedPercent` name is reused in both branches, which is fine because each sits in its own block.

Since nothing about behaviour changes, the main check is that the project compiles and the flows run the same. A useful test would pin that command "U" takes the incremental path and no command takes the full path, and that the progress callback logs the same number of lines for a given progress sequence before and after. The dialog-driven paths are worth a manual pass: cancelling the close prompt must still set `Cancel`, and declining the reboot prompt must not start `shutdown`.